The report options sidebar only sets up its saved-layout store when the control's Load event fires. If the host screen calls LoadReports, or the user saves or deletes a layout, before that happens, the store is still null and the call fails. The store should be ready whenever any of these is first used, whether or not the control has loaded yet.

Right now OnLoad creates l_ReportingXML from parent.SelectedUser and binds it to the parent's controls through SetControls. LoadReports and the save and delete click handlers all use that field directly. So they depend on OnLoad having run first. A parent that calls LoadReports while it is still setting itself up, before this control is shown, would probably hit a null reference. I could have the parent call some initialiser, or move the setup into the constructor. But parent may not be set at construction time, and the parent's full control collection may not exist yet. Creating the store lazily, on first use, avoids both problems.

So I'll add a private ReportingXML property. It builds the store the first time it is read and returns the cached one after that, and every caller goes through it. The OnLoad override then has nothing left to do, so I'll remove it. A consequence is that the store is built from parent.SelectedUser as it stands at first use, not at load. I should check that the parent has its selected user set before LoadReports is first called.

A test should call LoadReports on a control that has never loaded and expect no exception. It should also check that repeated calls reuse the same store.